Two windows set up their detail area the same way in AfterLoad: a button bar docked on top, then a panel that fills whatever space is left. That layout code is copied in both places, so the two can drift apart. It should live in one shared place, with no change to how the windows look or behave.

Right now each AfterLoad builds the layout itself. It makes a WrapPanel with a bottom margin of 5 and docks it to the top of DetailBlock. It lets createButton fill that bar. Then it adds a DockPanel with LastChildFill set to true, and because that panel is added last it takes the remaining space. Only the final call differs: one window passes the panel to createFullGrid, the other to createTreeView. I'm moving the shared part into a protected helper on the common base class. The helper takes the button-building callback as an Action<WrapPanel> and returns the fill panel. Returning the panel, instead of taking a second callback for the content, keeps each caller to a single line and makes the order easy to read: buttons first, then content.

The child order in DetailBlock has to stay exactly the same. The bar must be added and docked top before the fill panel, or LastChildFill stops working. Once the layout code moves out, both files no longer use Thickness, so they can drop their System.Windows using. The base class still needs that namespace for Thickness. A test, or a quick UI check, should confirm that DetailBlock ends up with the WrapPanel first, docked Top with a margin of (0,0,0,5) and holding the buttons, followed by a filling DockPanel that holds the grid or the tree.